When players join on gamepad slots that aren't 0..N-1 (for example pads 0, 2 and 3) and no NPCs spawn, the start of the round hangs while the guests for the meet objective are drawn. Players on any slots should each get a distinct other player to meet. Each player's objective list should also show their own objectives. Without this the game can freeze at round start.

Right now ObjectiveManager loops i from 0 to playerInstances.Count and treats i as a controller index. It looks up the player whose ControllerIndex equals i, stores the pick in allShuffledValues[i], and later reads allShuffledValues[i] for the meet objective. With pads 0, 2 and 3, index 1 is never a real player, so that lookup finds nothing and pad 3 is never handled. The objective setup loop has the same assumption. A second problem is the draw itself: it retries while tNext is already taken or is the player's own character. With no NPCs, the last player can be left with only its own character, so the while loop never ends.

My plan is to iterate over the actual ControllerIndex values in all three loops. The four-slot allShuffledValues array already fits that. For the deadlock, before the retry loop I check whether the only index left unpicked is the player's own. If so, this player takes an earlier player's pick, and that earlier player gets this player's character, which can't be its own. This keeps every pick distinct. Reshuffling from scratch could probably also end the loop, but it might take several tries. The test uses seed 12, which I expect leaves the last player with only itself, and pads 0, 2 and 3. It runs the round under a timeout, then checks three distinct meet targets, that no one has to meet themselves, and that each ObjectiveList row matches that player's objectives.